When a person is added to or removed from the Senior driver after the manager is already connected, the manager's employee records should follow. A new person should appear as an employee with the right PIS, name and card, and a removed person should no longer be found. Today the tests only check the employees loaded when device data is first requested. Nothing confirms that later changes arriving on a keep-alive are applied, and the sample host program disconnects before it could show any.

The existing test connects the `DriverSenior` double and calls `RequestDeviceData`. It then checks that two employees were loaded, including P0001 "Jose da Silva". That covers only the initial load. I want a test that pins down the later path. It will change the driver's data while the connection is still up, trigger `Servidor.EnviarKeepAlive`, and check the employee table through `PesquisarEmpregadoPorPersonId`. The double seems to read `senior.ini` from the certificate's directory. So the test can append a `[pessoa]` block for P0003 with PIS, name and card 3456, and assert that all three fields came through. It then writes the saved original text back and sends another keep-alive. Restoring the file matters so other tests see the usual data. For removal I will assert `EmpregadoId` is 0, which I take to mean "not found". Removal is the subtle case: the person simply disappears from the driver's data, so the manager has to work it out from the difference, not from an explicit message. I still need to confirm how the keep-alive handling does this.

The sample `Program` should act like a real host. It should start `ManterAtualizacoes` before requesting device data, so the REP configurations go out first. It should also stay connected until Enter, so included, changed or excluded persons show up on the console. In the resource-event path I will also set the local `_enviandoResourceStatus` flag alongside `GerenciadorMeldaLix.EnviandoResourceStatus`, so the two stay consistent.